In the NPC type loading code, the local variable that holds the mask colour strings read from the "data" node is called `text`. That name says nothing about what it holds. I want a clearer name so the colour parsing is easier to read, with no change in behaviour.

When the node has a "data" child, the loader reads inventoryCapacity and movementSpeed. It then reads "maskColor0" and "maskColor1" as strings, defaulting each to "#000000". Each string goes into UnityEngine.ColorUtility.TryParseHtmlString, and the resulting color is assigned to maskColor0 or maskColor1. The string variable is called `text` and is reused for both colours. Anyone reading this has to infer that it is a hex colour string. A name like `colorHex` states that directly.

This is only a rename inside the method, so nothing else in the project needs to change. The defaults, the parse calls and the assignments all stay as they are. I am keeping the single reused variable instead of splitting it into two, because both reads follow the same pattern and the value is consumed right away. The existing tests, if any, should keep passing. A test that loads a node with known mask colours and checks maskColor0 and maskColor1 would confirm nothing changed.